The command-line host can open a scene from a bundle key, but once it reaches an AR scene it stops. Nothing there can stand in for the camera finding the image target or for the user's hands, so the Santa Claus presentation cannot be tried without a device. I want the host to take steps after the key (track the target, wait, tilt, press a button, escape, show an object) and to print the texts and clips that change as it runs. The AR scene tests should drive tracking through the same host and keep passing.

Right now the AR scene tests inherit their whole setup from ARTestHost. That class holds the AR_VIEW and AR_SCENE object lists, the route overlay, the audio channel names, and a Track helper that the tests call as a bare Track(true) or Track(false) to fake the image target being found or lost. The command-line Host builds only the Init and Start scenes, so a run of the program ends as soon as it reaches an AR scene.

Letting the program play steps in an AR scene means Host has to build those scenes and fake tracking by itself. Keeping a second copy of the AR layouts in Host, next to the one in the test base class, would let the two drift apart. So the layouts, the channel list and the tracking move into Host. ARTestHost shrinks to opening the AR scenes with the bundle the test puts on the device, and its Vuforia and SceneManagement usings go away. The tests in this file then call Host.Track everywhere they called Track: the find, lose and find-again sequence, the loss during the border fill, and the exit and escape cases. The order of the calls and the run times between them stay the same, so the checks on fill amount, snow, the ambient channel and the share button's alpha still test the same timing.

The share-button test redirects Console.Out by hand to catch the "Share <Santa Claus is in the Pyrenees!>" line. It does not restore the writer if the press throws, and now other tests need the same capture: the new example test checks the host's printed log, and a Start test checks the logged IndexOutOfRangeException for an empty debug key. A shared Output(Action) in TestHost, which restores the console in a finally block and returns the captured text, replaces the inline code. The share assertion becomes one line that passes the press to it.

One edge case: whatever Output captures now includes the host's own prints of text changes and clip starts as well as the share line. Contains still matches, but any test that compares the log exactly would need a look. I should also check every other AR test class, such as the catalogue and instructions scenes, for bare Track calls that will no longer compile once the helper has left the base class.

The example test should pin down the whole command-line path. It writes a bundle under key 3_4 and runs Main with track, wait, tilt, show, escape, show, press ExitButton and wait. It then expects the downloading text, the Ambient clip starting as Music, the show lines for ImageTarget and Santa_Character with their exact positions, rotations and scale, and the scene back at Start. The existing tracking tests guard that the tracking now done through Host behaves as before.